The robot controller has several behaviour bugs. Picking up an item that is out of reach still drops whatever the robot is holding. If the player's scroll script has no usable golem, or throws while running, the error is silently ignored every frame and the robot carries on as if nothing happened. A robot whose script fails should shut down instead. One swing can damage the same enemy several times when the enemy has more than one collider. The scroll-eating animation can trigger start-up more than once per feed. Each of these should behave as players expect.

Several small faults sit in this controller, and I want to fix them together. In `PickUp`, the held item is put down before the distance check runs. So reaching for something farther than 0.3 units away empties the robot's hands and picks up nothing. The fix is to do the `PutDown` inside the distance branch, so the old item is released only when the new one is actually taken.

The scripting side swallows errors in two places. When the golem is bound with `g = golem(...)`, the empty catch means a script without a usable golem leaves `g` unset. Then every `g.Frame()` in `frameScript` fails, and that failure is also swallowed. I want a broken script to stop the robot, not leave it twitching. So `frameScript` calls `ShutDown()` from its catch, and the binding call no longer has a try/catch. I prefer this to catching at binding time and setting a flag, because `frameScript` already runs every frame and a single shutdown path keeps things simple. The catch is that a binding failure now propagates out of the setup method, so I still need to check how its caller handles an exception. In `StartUp`, `awoken = true` currently runs at the very end. If shutdown is triggered while the new script is loading and clears that state, the trailing assignment would wake the robot again. Setting `awoken` before the script is loaded lets any shutdown during loading have the last word. Whether that path really reaches `ShutDown` on failure, or whether an uncaught exception simply leaves `awoken` true, still needs a look.

For the attack, `Physics.OverlapSphere` returns colliders, not enemies. An `EnemyDood` with several colliders inside the 0.25 sphere takes `attackDamage` once per collider. I'll track which enemies were already hurt this swing in a list and skip repeats. A list is fine at this size. The file needs `System.Collections.Generic` in scope, which I must confirm.

The scroll animation is guarded by `nomTimer >= 0` in `Update`, while `eatScrollAnim` fires `StartUp` when `nomTimer <= 0`. At exactly zero both conditions hold. That probably lets `StartUp` run twice for one feed, assuming the timer is counted down inside `eatScrollAnim`, which I should verify. Making the guard strictly `> 0` means the method runs only while time remains, and the crossing to zero or below triggers start-up once. The comment there should say this.

Tests should check the following. An out-of-range pickup keeps the current item. A script that throws in `Frame` leaves the robot shut down. An enemy with two colliders loses exactly one `attackDamage` per swing. One feed calls `StartUp` once, including when the timer lands exactly on zero.